The Mede8er locate screen lists entries badly. Pressing Locate a second time appends every storage path and share again, so the list fills with duplicates. NFS entries can also come out with the "nfs://…:" prefix stacked onto an address that already has one. If sending the discovery broadcast fails, port 1186 can stay bound, and the receive that follows on the same port cannot start. Each Locate should show a clean list with each entry once and correct NFS addresses, and a failed broadcast should not block the next one.

When Locate finds a config file, it calls ParseConfigFile and then ShowMede8erShares. Both add to lvOutput and neither clears it, which is why a second press duplicates everything. Clearing lvOutput.Items right before ParseConfigFile, inside the branch where a config path was found, fixes this. I prefer that spot to clearing inside ParseConfigFile because the shares are appended after the parsed paths, and both steps need to start from an empty list. I'll also update the comment in ShowMede8erShares, which currently says the list is never cleared.

In ParseConfigFile, the NFS branch builds mede8Path and then writes mede8Path + NFSIPAddress back into NFSIPAddress before adding it. Any later NFS line, or a later Locate if the value outlives the call, probably starts from the already prefixed string, so prefixes pile up. I'll add the joined string directly and leave NFSIPAddress unchanged.

The broadcast UdpClient binds port 1186 and is closed only when Send succeeds. An exception leaves the socket open, and the receiving client that binds the same port afterwards then fails. Wrapping it in a using block disposes it on any exit, and keeping the explicit Close inside is harmless. The other discovery routine has the same pattern and gets the same treatment. A test should press Locate twice and check that the item count stays the same, parse a config with two NFS lines and check that each carries exactly one prefix, and force Send to throw to check that port 1186 can be bound again.